The inline-edit control's commit logic is cluttered with defensive checks that serve no purpose. A redundant key comparison and silent null handling could hide a wiring mistake. Enter and lost focus should still commit the text and leave edit mode, with simpler, clearer code.

Right now the adorner's key-up handler tests for both Key.Enter and Key.Return. In WPF those are the same enum value, so the second test is dead. Both handlers also pass `sender as TextBox`, and Commit skips SetCurrentValue when it gets null. That path still sets IsInEditMode to false. A misattached handler would leave edit mode and quietly throw away the typed text instead of failing visibly.

These handlers are probably only ever hooked to the adorner's TextBox. So I'll cast directly with `(TextBox)sender` and drop the null guard in Commit. If someone later wires them to another element, an InvalidCastException points straight at the mistake. I'm not keeping the guard and adding logging, because that only preserves a path that shouldn't exist. Tests should pin down two things. Pressing Enter commits the text into TextProperty, marks the event handled and exits edit mode. Losing focus commits the text the same way.